The printer settings screen leaves bitmaps undisposed, so image files stay locked and GDI handles pile up. This happens after an indexed-format image is rejected, after the resize routine runs, and when a file is previewed from the list. Release each bitmap once it is no longer needed.

Three spots in the settings code create System.Drawing.Bitmap objects and never release them. When a loaded image turns out to be 4bpp or 8bpp indexed, we show the ResourceMine.bitmap message, but the `bmp` object just gets abandoned. In the resize/copy region, `bmpdst` and `bmpsrc` are unlocked at the end but never disposed. In the preview handler, `picBox` is constructed from `picPath` only to read its Width and Height for PicSized, and then it is dropped. A Bitmap built from a file path holds a lock on that file until it is disposed, so the picture can't be overwritten or deleted afterwards. It also keeps GDI resources alive until the finalizer happens to run.

I'll add explicit Dispose calls at each of those points rather than restructuring into using blocks, which keeps the edit small. In the resize path the dispose has to come after UnlockBits, and I still need to check whether bmpdst is saved or handed off elsewhere before that point. In the preview path, picBox must be disposed only after its Width and Height have been read as arguments for PicSized. A good test previews a file, then overwrites or deletes it from disk and expects no sharing violation.